Editing a multi-pack battery goes wrong in several ways. If I rename an existing multi-pack and then take or pick a photo, Save adds a second pack instead of updating the first, and Delete after a photo no longer removes the pack. Deleting a multi-pack's photo and saving leaves the old photo in place. Packs whose pickers are hidden still end up in the saved pack list. A QR code or NFC tag already used by another pack is not flagged while a new multi-pack is being set up. A scan can also be started again while the scanner is still open. Editing should update the one stored pack and show these duplicates.

In the photo handlers, the take and pick paths both run oldBattery = SaveForm(null) before checking NewBattery. For a new pack that is correct, because the form has to be captured as oldBattery before the camera opens. For an existing pack it replaces oldBattery, the stored entry that Save and Delete use to find the record, with a copy of the form as it is now. If the name was edited first, that copy carries the new name, so a later Save probably finds no match and inserts a second pack, and Delete removes nothing. I will move the capture inside the NewBattery branch so that an existing pack keeps its stored oldBattery.

When building the pack, SaveForm treats newPhotoPath == null as "no new photo" and an empty string as "photo deleted". The current test is string.IsNullOrEmpty, so a deletion is ignored and the old PhotoPath survives. Checking only for null lets the empty string through and clears the path. The same loop counts every picker with SelectedIndex > 0, but a picker that was hidden after the pack count was lowered still holds its choice. Only pickers that are visible should count, so I will add IsVisible to that condition.

The duplicate QR and tag checks skip every match when oldBattery is null. That happens for a new pack before anything is captured, which is exactly when a duplicate matters most. The condition should be inverted: a match counts when oldBattery is null, or when the matched pack's name differs from oldBattery's. The model page has the same inverted check and needs the same fix. Its tag check also compares QRCode where it should compare TagID, so I will correct that as well.

scanningQRCode is cleared right after PushAsync. The code's own comment notes that PushAsync returns as soon as the scanner page is shown, so the guard is already off while the scan is still running. Clearing the flag in OnAppearing, which runs when the scanner page closes and this page comes back, fits the real lifetime of the scan. I will make the same move on the other pages with a scanner. On the model page, oldModelName should also follow each save so that a second rename still updates the logs.

The test should rename a multi-pack, pick a photo, save, and check that exactly one multi-pack exists under the new name. It should then delete that photo, save, and check that PhotoPath is the empty string. Last, it should add a photo and then press Delete, and check that only one battery is left.